The forest test checks too little and checks the wrong objects. While the player walks and turns, it does not confirm that the camera stays at eye height above the player and faces the same way, or that the flashlight keeps its offset from the camera. It also asserts that the camera does not rotate at all when the player turns. The chase check looks for the "kamera_gracz" object, which the scene does not really have. The test should pin down the real follow behaviour and the real camera.

Today the forest test walks the player forward and checks only the player's z position and y height. Once it turns the mouse, it expects the camera rotation to stay at Quaternion.identity, as if the camera were detached from the player. For the light it compares two vectors exactly, with no tolerance. In the scene table, "playerCamera" has a position but no parent. The arab script's "kamera_gracz" field gets its own separate object. So the test passes against a camera that never follows the player.

I make "playerCamera" a child of the player and join arab's "kamera_gracz" field to it, so both scripts share one camera. The test then checks that, after walking, the camera sits at the player position plus (0, 1.6, 0), within four decimal places. It also checks that the light's offset from the camera is unchanged. After a horizontal mouse move, the camera's forward vector should match the player's facing. After a vertical look, the camera pitches to about 0.7071 while the player's forward stays flat, with y equal to 0. I compare vectors by magnitude with a tolerance because float drift would break exact equality. The chase test should assert that "playerCamera" is hidden, instead of the unused name.

The same joining fixes the other scenes too. "menu" maps to "menu_glowne", "menugry" to "wybor", and "menustrzelania" to "Ui", and the Hide lists drop the names that joining now covers. The settings, act one and act two tests need updating to match.